The identifier sequence service can only list sequences through a direct `GetAllSequences` call. Running it as a container through the usual container pipeline should also work, and its result should carry every identifier sequence in the company file. Callers could then fetch sequences the same way they use the other container services.

Right now the service has `GetAllSequences`, which builds a dictionary of sequences and returns its values. It does not supply the container hooks that `ContainerService` uses when a container is processed, so the container path probably cannot yield a result holding those sequences. The result contract needs an `IdentifierSequences` collection filled in. This container carries no input to check and creates no business operations. So I make `ValidateContainer` return true and have `BuildBusinessOperationTree` return the tree it is given unchanged. `ValidateBusinessOperations` returns an empty result, which I expect the pipeline to read as "no errors" so it carries on.

`MapBusinessEntityToResult` creates a new dynamic result and fills `IdentifierSequences` from `GetAllSequences` with the execution context. This reuses the existing query rather than building a second one. A company file with no sequences should come back as an empty collection.

A test should process the container against the sample company data and check that the result's sequences match what `GetAllSequences` returns for the same context. For example, the cheque account's CHQ sequence should be present.